Editing a link between an issue and a project module resets its creation time to now. In lists sorted by creation date, the edited link then jumps to the top. The original creation time should be kept, and the edit time should be recorded separately. That way list order stays stable and the audit data stays accurate.

The update path in the repository copies the incoming IssueModuleID, ProjectModuleID, CreatedUser and UpdatedUser onto the stored issueModule. It then overwrites CreatedAt with DateTime.Now before calling Update. Because the lists are ordered by CreatedAt, every edit re-dates the link and moves it to the top. It also loses the real creation time. The entity has an UpdatedAt field and an UpdatedUser is already being set, so the natural fix is to leave CreatedAt untouched and stamp UpdatedAt with the current time instead. I won't change the list ordering to work around it, because the data itself is wrong.

CreatedUser is still copied from the incoming model. That probably deserves a separate look, but it isn't this problem. A test should update an existing link and assert three things: CreatedAt equals its stored value, UpdatedAt is set close to now, and the link's position in a CreatedAt-ordered list does not change.